The sign-in screen and the card collection can now be started in more than one way, and their start routines take an extra choice. The main menu's local paths (single-player tournament, co-op tournament sign-in, the two-player start) must keep behaving exactly as they do today, with the default choice passed explicitly. While there, the long namespace-qualified actor and player type names in this menu should be shortened.

Today the menu starts the co-op sign-in with multiSignIn.Start(2) and, after a solo player's name is settled, opens the card collection with q.CardCollection.Start(). Both routines are gaining a boolean argument elsewhere, so these calls have to say which mode they want. Every call here is a local game: the co-op branch sets q.NetworkGame to false just before starting the sign-in, and the card collection call sits next to q.Chart.AddPlayer(playerName) for the locally named player. So I pass false in both places to keep the current behaviour. I still need to check in the sign-in and card collection classes that false really is the existing path, and look for other callers of either Start. Giving the argument a default value would avoid touching this file, but an explicit false keeps each call site clear about its mode.

The second part is cosmetic. The declarations written as Actors.Actor and Players.Player, in the single-player case and in the two-player start, become Actor and Player. This is probably safe because this file already brings those namespaces into scope, or can with using directives, but I need to confirm the short names don't clash with anything in Creed_Arena.Menus. The constructors stay qualified, as Actors.Human and Players.HumanPlayer. A test should start a solo tournament and a co-op tournament and check that sign-in and card selection behave exactly as before.